The static Scene class keeps a public Medals reference that nothing appears to need. It adds clutter and a stale global handle that could mislead future code. Remove the unused global. Scene building must still create and configure the Medals object exactly as it does now.

Scene holds several static handles: prefabs, player, hud, activator, and medals. When the level is built, the Medals object is created through Add<Medals> with the level and the platinum, gold, silver and bronze thresholds, and the result is stored in the static medals field. The field looks unused. If nothing reads Scene.medals, it is dead state that keeps pointing at an object from a scene that may already be gone.

My plan is to delete the field and keep the Add<Medals> call with the same setup lambda, dropping only the assignment. The Medals object then still appears and gets its thresholds. I am not turning it into a lookup or a lazy property, because that would keep a global nobody uses. Before deleting, I still need to search the project for any reads of Scene.medals, since removing the field would break them at compile time. A test should check that a built scene still has a Medals object named "Medals" with the level and all four score thresholds set.